The story test for music and sounds (J48) checks that a scene object's looped sound plays on a pooled source and can be stopped, but only within one session. Requirement J49 says that a looped sound started on a scene object is part of the saved state: after a restart it should play again, at that object's position, until a stop action arrives. Nothing checks this today, so a regression in restoring looped sounds would go unnoticed. Extend the existing test so it covers the restored looped sound as well as theme persistence.

Right now `MusicThemeChangesAndIsKeptAndSoundsPlay` creates the "well" anchor before the restart. It fires the looped `PlayStop` on it, checks that exactly one playing pooled source sits at the well's position, stops it with "dry", and only then moves on to the walker's step and the restart. Everything about the looped sound happens before the save and reload. The restart part only checks that "ThemeForest" is still the single camera source. So J49, the looped sound surviving a restart, is not tested.

I want to keep the "rain" action before the restart but move the "well" object and all the looped-sound checks to after boot reaches "Loaded.". There I create the anchor and give it a `StatefulObject`, since that is probably what lets it take part in the restored state. Then, after the same `Frames(25)` that already covers the theme, I assert that exactly one pooled source is playing, that its clip is "ThemeTown" (the `Town` clip the rain action used), and that it sits at the well's position. Finally "dry" must stop it. Checking the clip name matters: otherwise some unrelated playing source could pass the single-playing-source check. Creating the well only after the restart means the sound is probably recorded by the target's name rather than by a live object. I need to check that the runtime really applies a saved looped sound when a matching stateful object appears, and not only when the target exists at load time.

No production code changes go with this, so the test should pass if looped sounds are already saved. If it fails, that shows the persistence gap. I also update the summary comment to cite J48 and J49 and to describe the new order: theme, crossfade, and step first, then the kept theme and the restored looped sound after the restart.